Brick activity stations stop responding when their button is in its normal, unpressed state. You can only use a station while the button is pressed, or when some other block sits in that cell. A station should work whenever its button is there, pressed or not.

The station check first requires the feet, raised by 0.65, to be within 3.6 of the point. It then looks up the button cell through BrickSiteCell and BrickStationLocal and accepts the block only if it is OpLicht or KnopIngedrukt. Elsewhere the unpressed push button is BlockType.Knop ("Drukknop: UIT") and the pressed one is KnopIngedrukt ("Drukknop: AAN"). So a freshly placed or released button fails the check. OpLicht is an unclear pairing here; it is probably not a button state at all.

The narrow fix is to accept Knop or KnopIngedrukt, the two states of the same button. Adding Knop alongside OpLicht would keep a non-button block counting, so I will replace OpLicht instead. An unknown cell, where TryGetKnownBlock fails, still returns false. The line-of-sight path stays as it is. The comment's word "lit" probably needs a look so it matches the button states. A test should show that Knop and KnopIngedrukt both pass while OpLicht, an empty cell and an unloaded cell fail.